Several test suites begin a new career with the same two steps: reset the save data, then set the player's name. This is repeated in many tests, and the name can be dropped by mistake. Each test should set up a fresh, named career in one clear step, the way the new-career form leaves it.

Today each career-based test, including the tutorial and points-table tests here, adds a resetAllPrefab object and calls resetAllData, then writes player_Name into PlayerPrefs. The name has to be written after the reset. Without it, the reset's Start probably wipes the save again when it runs, so a test that forgets the name line would quietly start from a different state. The same pair of lines is repeated across the career, hub, Facebook, menu and shop/tutorial tests.

I'll add a static NewCareer(playerName) to the Scene test helper. It does the reset and then sets the name, and a short comment explains why the name is required. I prefer this to leaving the pair inline, because a shared helper states the rule once. Each test keeps its own later PlayerPrefs setup, such as isTutoriel, offers_team and myCurrentStand, unchanged after the call. The Facebook test passes "Ravi Kumar" and the menu test keeps its "new career" comment on the call. The tests' behaviour should stay the same, so the existing assertions are enough to confirm the refactor.